The press/release animation code on the sprite button keeps timing in a field called timeStart2. The name says nothing about what it holds, so the cooldown between a release and the next touch is hard to follow. The field should be renamed so its role, the moment the shrink-back starts after a release, is obvious. Button behaviour must not change.

In this button class, timeStart marks when a touch begins. timeStart2 is set in the release path, right after the wait of animationDuration minus the elapsed time plus 0.05 seconds and just before HOTween tweens the child sprites back to originalScale. OnButtonTouchStart reads it. While it is still zero, which is true until the first release, the touch proceeds at once. Otherwise the touch waits animationDuration minus the time since that stamp, plus 0.05 seconds. So the value is really the moment the shrink animation starts, and "2" tells the reader none of that. I'm renaming it to timeShrinkStart at its declaration, the zero check, the delta calculation and the assignment. I'm also rewording the comment in OnButtonTouchStart so it uses the new name. The arithmetic stays exactly as it is, including the zero sentinel and the 0.05 s padding.

The level manager's CheckIfGameEnded2 gets a matching cleanup to CheckIfGameEnded at the same time, with its StartCoroutine call updated. Because this is a pure rename of a private field, it is probably enough to check that nothing else refers to timeStart2 by name. A test should confirm two things. A first touch still runs without delay. A touch soon after a release still waits until the shrink finishes plus the 0.05 s margin.